During a driver import, the drivers being replaced are deleted first and the new rows are bulk-copied afterwards. These two steps are not tied together. If the copy fails partway, the old drivers are already gone and the new ones are missing, so the organization loses driver records. The delete and the copy should succeed or fail as one unit, so a failed import leaves the existing drivers untouched. The bulk-copy object and the reader in the duplicate-driver check should also be released reliably rather than left open.

Right now the import builds a SqlBulkCopy straight from the decrypted "Constring" setting with TableLock and never disposes it. It then calls DeleteDriverOnImport with the joined driver names and OrganizationID, and after that calls WriteToServer into rvlfDriverMaster. The delete probably runs on its own connection through the data layer and commits on its own. If WriteToServer throws, for example on a mapping or data error, nothing brings the deleted rows back. The ordering comment says the delete must come before the copy, and that order has to stay.

I'll open one SqlConnection from the same decrypted string, begin a SqlTransaction, and build the SqlBulkCopy on that connection and transaction, keeping TableLock. The delete has to join the same transaction, so I can't keep routing it through DeleteDriverOnImport, which probably uses objDB and its own connection. Instead I'll call rvlf_sp_DeleteDriverInfo directly on objConn and objTran, passing @vcDriverName and @bigOrganizationID. That procedure name and those parameters need checking against what DeleteDriverOnImport actually sends. I'll commit only after WriteToServer returns. Any exception before that leaves the transaction uncommitted, and disposing it rolls back. The existing catch still handles the error. The skip when DeleteDrivernames is empty stays as it is. I should also check whether DeleteDriverOnImport still has other callers before deciding whether to keep it.

Separately, the duplicate check casts the reader out of objDB.ExecuteReader and never closes it. Wrapping the HasRows block in a using on sqlReader closes it whether or not rows come back, and the true/false logic doesn't change. A test should force the copy to fail after a delete, for example with a bad column in dtDriverDetails, and confirm the previously existing drivers are still present. Another test should confirm that a normal import replaces the named drivers and that an empty table changes nothing.